On the certificate query sheet, if a user picks "load from disc", types a folder, switches to "load from internet" and then back to disc, the typed folder is lost. Далі should carry that folder on to the certificates' sheet. Right now the user has to retype it.

In the disc option's CheckedChanged handler on the wizard sheet, the editor's Enabled follows the radio button. When the button is checked, the handler calls ultraTextEditorCertPath_ValueChanged(null, null) to revalidate the text still in the editor, and that call probably stores the path in certPath. The trouble is what runs next: certPath is cleared to string.Empty after that call, whatever the button's state. Re-selecting disc therefore revalidates the text and then immediately throws away the path it just took. The org instance never receives CertPath, even though the folder is still in the editor.

The fix is to clear certPath first and only then let the checked branch revalidate. Unchecking still leaves the path empty, and checking fills it again from the editor. I'd rather keep the existing revalidation call than read the editor text directly, because that call probably does the path checks too. My test will check disc, type _Dir, switch to internet and back, press Next, and assert two things: the next sheet is UCWOCertLoadFromDisc, and org.CertPath equals _Dir.